The purchase reorder import and many other forms across the Purchase, Sale and Utilities modules still convert values through BrironexConvert. The project is moving to SwilConvert as its shared conversion helper, and these call sites have not moved yet. Two helpers doing the same job leave inconsistent code and keep a dependency alive that should be going away. Every BrironexConvert call used for these conversions should go through SwilConvert instead. Nothing about the behaviour of the forms should change: vendor selection, reorder quantities, rounding and row matching must work exactly as they do now.

In the reorder import, the code decides the vendor method and then copies quantities into the purchase detail. Method becomes 'S' only when roptSelectedVendor is checked and the cboVendor value converts to an Int64 above zero. In that case VndID and VndName are also read from the combo. If not, it becomes 'B' when best vendor is checked. For each report row whose "Select" converts to true, it looks up detail rows with the same FKProdID where ModeForm is not 2. It changes only the first match. A positive Qty is copied as it is, or passed through Math.Ceiling when rchkRoundToPacked is checked. Otherwise Qty is set to zero. All of these conversions currently go through GeneralClass.BrironexConvert.

The task is only to swap the helper. Every GeneralClass.BrironexConvert call here becomes GeneralClass.SwilConvert, with the same method names: ToInt64, ToString, ToBoolean, ToDecimal. I am not touching the conditions, the filter string, or the rounding logic. BrironexMessageBox is a different thing from the conversion helper and stays as it is, as the Sale form shows. I am also not trying to rewrite the logic or merge the repeated ToDecimal(dr["Qty"]) calls, because that would make the rename harder to review.

The one real risk is that SwilConvert might not match BrironexConvert on edge inputs. That includes null or DBNull SelectedValue, a non-numeric Qty, and a null SelectedItem passed to ToString. If the two helpers differ there, the vendor check or the zero-quantity branch could quietly change. I still need to compare the two implementations, or confirm that one simply forwards to the other. I also need to check that GeneralClass exposes SwilConvert and that the files using the unqualified name have the right using directive.

The same replacement is being made in the purchase order book, the sale lot check and the credit note import. Tests should confirm a few things. Selected-vendor mode with no vendor chosen still falls back to 'B' or stays at 'L'. Quantities are still rounded up only when the rounding option is checked. Zero or negative quantities still write 0. Only the first non-ModeForm-2 row for a product is updated.